The flatten-positions check builds its time window with a constructor that takes start and end times. That constructor is being dropped from the time-period type, in favour of setting the start and end explicitly. The check must still report the same flatten window as before.

Right now the method changes the incoming time to the exchange time zone. It returns true when FlattenPositions has a non-zero time of day and the exchange time falls in a TimePeriod that runs from FlattenPositions to SessionClose. It also returns true when any flat trade-free session contains that time. The TimePeriod is made through a two-argument constructor. That constructor is going away, probably because the type is moving to a parameterless, property-initialized form, so this call has to switch to setting StartTime and EndTime in an object initializer.

The open question is whether the constructor did more than set those two values. It might have normalized them, or handled a window that crosses midnight. If so, the initializer form could change what IsDateTimeIn returns. I still need to read TimePeriod to confirm the properties are settable and plain. Other places that used the constructor also need updating. A test should check that times inside and outside the flatten-to-close window give the same result as before, including at both boundaries.